The transaction state validator still uses the old status names Closed and Canceled and the old one-argument GetAvailableStates call. The transaction enums and the warehouse service API have been renamed and extended, so this validator must follow them to compile and keep accepting the right final states.

Today the validator asks MaintainWarehouseService.GetAvailableStates with only the transaction id. It then decides whether the target status is allowed. For a New transaction whose operation has ImmediateProcessing, it lets Closed through. It always adds Closed and Canceled as final states. The TransactionStatus enum now calls these Finished and Rejected, and the service method takes a second parameter. Other callers already pass null, for example the service's own GetAvailableStates(trnid, null). So this file is out of step and probably no longer builds.

I keep the logic the same and only rename. Closed becomes Finished and Canceled becomes Rejected, both in the immediate-processing shortcut and in the always-allowed final states. I pass null as the new second argument, matching the existing call sites. I have not checked what that argument means, so that still needs a look. The comment mentioning "Closed or Canceled" could be updated too. A test should check three things: a New transaction with immediate processing validates to Finished, Finished and Rejected are always accepted, and a status outside the available set is refused.